The code that selects the grid cell where UIDs get written uses unclear names. `row_i1` is a variable that is always zero, and `col_i1` does not say what it holds. The selection should read plainly as "first row, last column" so the next maintainer understands it without tracing it.

Right now the block after the columns are made non-sortable declares `row_i1 = 0` and `col_i1 = dgvUID.Columns.Count - 1`. It sets `dgvUID.CurrentCell` to that row and column, but only when the column index is non-negative and the grid has at least one row. The comment already says the last column of the first row becomes the cell where UIDs are written. The `_i1` names add nothing, and a variable that only ever holds zero hides that the row is fixed.

I'll drop the row variable and index `Rows[0]` directly. I'll rename the column index to `lastCol` so it matches the comment. The guard stays the same in meaning: `lastCol >= 0` covers a grid with no columns, and `Rows.Count > 0` covers one with no rows, so `Rows[0]` is reached only when a row exists. Behaviour should not change. A test should confirm that after this runs, the current cell is row 0 in the final column, and that an empty grid raises nothing. Nothing else in the file needs to change.